The calibrated window transform result exposes each value twice: once under a descriptive name and once under a terse alias (`Cnative`, `V`) that only forwards to it. The docs also describe the calculation using the terse names. Callers and readers have two names for one quantity, which is confusing. The result should expose only the descriptive names, and the docs should use them throughout.

`MotionCalibratedWindowTransformResult` already has `ContactFromFramePhysical` and `NativeTopYPhysical` as init properties. It also has `Cnative` and `V`, which are expression-bodied getters returning those same fields, each with a summary copied from the real property. The class summary and the `TryCalculate` summary on `MotionCalibratedWindowTransform` say "Cnative and V", so a reader has to map the short names back to the real ones. I'll delete the two alias getters rather than keep them marked obsolete. That leaves one name per quantity and no duplicated doc comment. Then I'll reword both summaries to use the descriptive property names.

The deconstructor stays as it is, since it works on the real fields and not on the aliases. No other code file changes with this. Even so, I should search the project for any remaining `.Cnative` or `.V` uses before I remove them, because the build would fail on them. Behaviour does not change, so existing calculation tests should still pass as they are. If any tests assert through the aliases, they need to switch to the descriptive properties.